When a 2D character download is started again before an earlier one finishes, the earlier load's completion callback still runs CharacterDownloadEvent. That can set up the character from stale data or treat the wrong download as done. Only the most recent request should finish the character setup. Superseded loads should release their bundle entry instead.

Right now the method assigns the result of m_assetBundleManager.BeginLoad straight to m_assetBundleData. The callback always calls CharacterDownloadEvent(argCharNumber). The comment says loading is asynchronous, so a second call can overwrite m_assetBundleData while the first load is still pending. When the first load's callback fires, it runs CharacterDownloadEvent anyway. That probably reads whatever m_assetBundleData holds by then and flips m_settingFlag for the wrong download, and the earlier bundle entry is never released.

My fix is to hold each request's handle in a local, tData, that the closure captures. The callback compares it with m_assetBundleData. If they differ, the callback calls RemoveAsset(tData._id) and returns. I assign m_assetBundleData only after BeginLoad returns. If BeginLoad can invoke the callback synchronously, for example on a cached bundle, the comparison would see tData still null as well as the old field value, and the removal branch would read _id from a null tData. I still need to check whether that can happen. A test should start two loads in a row and check two things: only the second triggers CharacterDownloadEvent, and the first one's id is removed.